The import code has picked up redundant noise in the spots where it reads and writes product prices and reports invalid "Rodzaj Towaru" values. It calls ToString on values that are already strings when throwing exceptions. It casts price entries to InsERT.TwCena when the indexer already returns that type. It copies a price entry into a temporary variable only to set Netto or Brutto on it. The code should read more plainly, with exactly the same behaviour, column-name matching and error messages as today.

In this file, the "Rodzaj Towaru" handling appends a message to wiadomosc.wiadomosc and then throws new Exception(wiadomosc.wiadomosc.ToString()). Since wiadomosc.wiadomosc is a string, ToString adds nothing. The price loop builds the "Cena X netto" and "Cena X brutto" column names with ((InsERT.TwCena)towar.Ceny[k]).Nazwa. Yet the code a few lines later already assigns towar.Ceny[k] straight to an InsERT.TwCena local without a cast. That means the indexer yields TwCena, so the explicit cast is dead weight.

My plan is to drop the ToString calls and the casts, and set the price through the indexer directly with towar.Ceny[k].Netto = tmpPar, and the same for Brutto. I am keeping the temporary-free form rather than keeping the local, because TwCena is probably a COM interface. Then the local is just another reference to the same object, and the assignment lands on the same price entry either way. I still need to check that TwCena is a reference type and not a struct copy. If it were a struct, writing through the local would have silently done nothing, and the behaviour would differ.

The same cleanup belongs in the sibling files. That covers the other price-column loop and exception throw, the dynamic towarRowEx temporaries around subTm.Wczytaj, the Text.ToString and 0.ToString calls in the timer form, and several unused locals. Among those are the DataGridViewComboBoxCell instances, nCech, fileDirectory and fileName. Nothing here changes control flow, parsing or the row and column indices. A test should import a sheet with "Cena … netto/brutto" columns and confirm that prices are stored as before. It should also feed an invalid Rodzaj Towaru value and confirm that the exception message text is unchanged.